Opening the dimensionless unit hydrograph editor window crashes with a stack overflow. When the window refreshes its curve table binding, the table resets, and the window answers that reset by refreshing again, forever. The window should open and show its table without looping.

Today ForceRefreshBindings reads m_collectionDomainFieldDefinition.Value as the table model while the handlers on the current collection are still subscribed. Reading the value resets the table model, and that raises ItemsChanged. A window's handler for that event calls for a refresh of the bindings. That re-enters ForceRefreshBindings, reads the value again, and recurses until the stack overflows. DisposeCollectionEventHandlers only runs after the read, which is too late.

The smallest fix is to drop the handlers before reading the value, then assign m_boundTableModel, re-subscribe, and hand the model to m_flexGridControl. I prefer this to a re-entrancy flag because it removes the cause instead of masking it. Any reset raised during the read reaches no handler, and the freshly bound model is still wired afterwards. The test should open the dimensionless unit hydrograph, RTK tables and SWMM RTK unit hydrograph windows and assert that each shows with no thread exception thrown.